The 3D region-move edit tool misbehaves in several ways. When the matching region layer is not the first hit, the drag handle appears at the wrong point. Re-picking the model being edited after its handle was reset leaves no usable handle. Dragging on the X/Z plane moves along Y instead of Z. The drag can crash when no save layer exists, and models without a boundary are mishandled. Tearing the tool down leaves event subscriptions and an open feature class behind. I want picking, dragging and cleanup to behave predictably and not leak resources.

The pick handler walks `e.Sel3DSet` and stops at the first hit whose scene and layer resolve to a region layer. It records that hit's `WorldPos` in `moveingCatchDot0`, but it does not remember the hit's index. Later it sets `moveingCatchDot` from `e.Sel3DSet[0].LocalPos`, so a match found at a later index puts the handle on some other object's surface. I will store the loop index when the match is made, as `hitIndex`, and use that same hit's `LocalPos`. I prefer this to re-searching the set or rebuilding a local position from the world position, because it keeps both positions tied to one hit.

The early return for re-picking the model already being edited only sets `hasDot`. There is a reset path, probably the redo/undo handler, that replaces `movePntObj` with a fresh `G3DEditMoveTool` and clears `hasInit` and `hasDot`. After that runs, a repeated pick restores `hasDot` while the new handle has never been positioned. So in that branch, when `hasInit` is false, I call `movePntObj.InitPos(nowDot)` and set `hasInit`. The current boundary and appended body stay untouched, so the drag still does not restart. The same reset should also zero `CatchAxis`, so a stale axis choice does not carry over to the fresh handle.

Resource handling has gaps as well. The old `editSfcls` is disposed only when `HasOpen()` is true, so a class that failed to open is simply overwritten. I will close it only if it is open, but always dispose and null it. On teardown, `sfcls` is never closed or disposed. The tool also stays subscribed to `App.ApplicationClosingEvent` and `HistorySingle.AfterRedoUndoEvent`, so a dead tool may still receive callbacks. The cleanup routine will unsubscribe both, next to the existing disposal of `movePntObj` and `editSfcls`. I should check that the subscriptions are made with the same handler methods, so the removal actually matches.

In the boundary step, `G3DGetSurfaceBoundary` fills `bds`, but `lineDots` is never assigned from it. `lineOrgDots` is cloned from whatever `lineDots` held before, which may be null or the previous model's boundary. I will take `bds[0]` for `lineDots` before cloning it into `lineOrgDots`. When `bds` is empty I clear `LastmdInfo` and return. `hasDot` then stays false, and the next pick of the same model is not treated as a repeat.

`UpdateLine` guards on `varLine`, although the work it does depends on `lineDots` and `lineOrgDots`, so I will guard on those two. It also calls `sfcls.HasOpen()` unconditionally. According to the existing comment, `sfcls` is opened only when the active entity layer has a 3D layer, so without one it is probably null and the call would throw. I will add a null check there and document that no body is written in that case. In the switch that calls `MoveLine`, case 4 is the X/Z plane but passes `deltaDot.Y` as the Z offset. Cases 3 and 5 use the matching components, so case 4 should use `deltaDot.Z`.

Tests should cover several cases. A hit list whose matching region layer is at index 1 or later must place the handle at that hit's local position. After an undo/redo reset, re-picking the same model must give a positioned handle and axis 0. A drag on the X/Z axis must change Z and leave Y alone. Dragging with no 3D save layer must not throw. A surface with no boundary must leave the tool idle, with the next pick treated as new. Disposing the tool and then raising undo/redo or application closing must not call back into it. Repeated picks where the layer fails to open must dispose each feature class.